When purchases are disabled for the set API, buying from the menu still shows the "processing" popup for an instant before the "disabled" answer. It is a pointless flicker, and it can tangle with the disabled popup. A disabled purchase should go straight to the disabled answer. Only a real store purchase should show processing.

Right now `Purchase` stores `itemInPurchase` and raises `processingStarted` before it looks at the API. In the default branch it then calls `FinishPurchase(IAPResult.Disabled)`, which probably raises `processingFinished` and `purchaseResult`. So every disabled purchase opens and closes the processing popup in the same call. The popups fade, so that open-then-close is at best a flicker and may leave the processing popup over the disabled one. I'll raise `processingStarted` only in the Google Play branch, just before the store is asked. For other APIs I'll invoke `purchaseResult(item, IAPResult.Disabled)` directly, with a null check. Suppressing the popup in the UI instead would leave the manager's events lying about what happened.

Skipping `FinishPurchase` means anything else it does, such as clearing `itemInPurchase`, no longer runs on the disabled path. That still needs a look. Subscribers that expect a `processingFinished` for every `purchaseResult` also need checking. I'll update the class summary. A test should choose a pack under a store-less API and check two things: the disabled popup becomes visible, and the processing popup never does.